The download cache misbehaves in a few ways. After a restart, the files it reloads from disk seem to be evicted in the wrong order, so recently used downloads can be dropped before stale ones. Responses whose Cache-Control or Expires header comes back empty are not treated as having no header, so their Expires date may never be read. Callers also want to create a cache with just a name, and to name the entry limit clearly when passing it.

In Init, the cache rebuilds filesLru by walking sortedFiles.Values in order and appending each entry to the end. The order of sortedFiles and which end of filesLru the rest of the class treats as most recent both still need a look. My reading is that the walk gives the reverse of what eviction expects. After a restart, the cache would then throw away the freshest files first. Inserting each entry at the front instead of the back fixes the order without touching the sort or the eviction code. A test should fill a cache past its limit, reload it, add one more entry, and check that the least recently used file is the one removed.

For expiry, the code compares the Cache-Control and Expires headers against null only. GetResponseHeader probably returns an empty string for a missing header. In that case an empty Cache-Control gets parsed as if real, and it also stops the Expires branch from running unless shouldCache is set and needValidate is not. I will use string.IsNullOrEmpty in all three checks, so an empty header counts as absent. Tests should cover an empty Cache-Control together with a valid Expires, and an empty Expires.

The constructor's capacity parameter becomes maxCachedFileCount, and useTemporaryCache defaults to true. The field stays named capacity, and -1 still means unlimited. Any callers that pass capacity by name need updating, and the doc comment should follow the new name.